The scan-and-mark tests build their scene by hand. The camera, target loader, touchpad, marks, the three target prefabs and the PlayMaker FSM that links the QR scanner to ParseTargetId, TargetAvailability and LoadTarget are all copied from the console program's Main, line for line. The database setup is copied the same way. If the program's scene changes, the tests keep checking the old copy and still pass. The tests should run on the exact scene the program uses, so one place defines it and the tests follow any change to it. The repeated two-finger pinch setup in the tests should also be written once.

Right now StartScene in ScanAndMarkTests creates a camera whose orthographicSize is Screen.height / 2f, a Target Loader, a Touchpad and Marks. It registers prefabs for targets 1 to 3 under "Targets/Target n" with scaleMax three. It then wires an FSM with the states Scan, Check, Load and Unknown, subscribes to QRScanner.Event_QRFound to set url and send "QRFound", and runs one Host.Frame. Program.Main in the example host does almost the same thing a second time, along with the database setup. SceneTest holds a second copy of that database setup as a protected StartDatabase. The result is that the tests check a scene that only looks like the program's. Nothing would catch the program's wiring drifting away from the test copy.

My plan is to pull both pieces out of Main into public static methods on Program, StartDatabase and StartScene(url, targetId), and make Program public so the test assembly can call them. Main then calls the same two methods, which keeps it as the single definition. I could have kept a shared helper inside SceneTest and had Program copy from it instead. That gets the direction wrong: the program is what ships as the example, so the tests should depend on it. The "using SimpleSQL" import and the StartDatabase helper in SceneTest go away, and every caller switches to Program.StartDatabase.

There is one behaviour to keep. The test's QRFound handler recorded each text in found, marked when it arrived off the main thread. After the change the program's own subscription sets url and sends the event. The test just adds a second subscription that only records into found. That relies on Event_QRFound calling every subscriber and on the program subscribing first. The ordering is probably harmless, since the recording has no side effects on the FSM. Reinitialize(typeof(Targets)) still has to run after the prefabs are registered. I also need to confirm that Program.StartScene ends with the Host.Frame the test used to do itself, because the test no longer calls it.

Once the test stops creating the loader, the loader field has nothing to be assigned from. The assertion that the loaded target is parented to the loader becomes a check that the parent carries a TargetLoader component. That keeps the same meaning without holding a reference. The reflection and PlayMaker.Actions imports are then unused in the test file.

The two pinch tests each repeated the same steps: touch down at (270, 480) and (370, 480), run a frame, move the second finger, run another frame. I'll pull that into a Pinch(x) helper, so the zoom-to-1.5 case calls Pinch(420) and the clamp case calls Pinch(1370). The helper leaves both fingers down, because the clamp test keeps moving finger 2 afterwards and the zoom test lifts the fingers itself.

Other tests that built partial scenes by hand also need to change. The session test created Marks, a loader and target 2 itself, and it can call Program.StartScene with fresh FsmString and FsmInt values instead. That gives it targets 1 and 3 as well, which it should tolerate. The tests should show that the scan path still loads target 2 under the loader, and that found records exactly one main-thread publish. They should also show that the pinch zoom, position and clamps behave the same as before on the shared scene.